Several handlers in ConfigurationsManager use local names that don't say what they hold, and that makes the settings code harder to read than it should be. The resolution handlers call the string array they split on `splitedChar`. The music and effects volume handlers loop over arrays named `tmp` with items named `obj`. I'd like these locals renamed so they describe their contents. Nothing else should change: resolution parsing, volume updates and saving have to work exactly as they do now. The same clean-up is going through similar generic locals in other managers at the same time.

The resolution handlers split the popup's value on " x " with StringSplitOptions.None and read index 0 as width and index 1 as height. One of them then starts SetScreenResolution_Routine with int.Parse of both parts and the window-mode toggle. The array they split on is called `splitedChar`, which is misspelled and wrong, since it holds a string and not a char. The volume handlers set the static CurrentVolume on MusicAudioSouce or FXAudioSource. The effects handler also copies that value into NGUITools.soundVolume. Each then finds every instance with FindObjectsOfType, calls SetVolume on it through a `tmp` array and an `obj` loop variable, and finally calls SaveConfigs. The behaviour is fine; the names just say nothing.

I'm renaming the split array to `separator`, because that is what String.Split calls it. The arrays become `musicSources` and `fxSources`, and the loop variables become `musicSource` and `fxSource`. I could switch to the generic FindObjectsOfType<T>() and drop the casts, but that changes more than naming, so I'm leaving it for now. The type name MusicAudioSouce is misspelled too, but renaming a class touches other files and probably serialized references, so that is also out of scope here. The existing comment says input without " x " or with non-numeric parts throws, and that stays true; I'm not adding validation.

These are local names only, so nothing outside the methods can depend on them. I'll go through each method to make sure every use is renamed, and the compiler will catch any I miss. A test, if one is wanted, only needs to confirm the resolution is still applied from a "width x height" value and that volume changes still reach every source and get saved.